The save/load test for maps only checks a few entities after reloading. It does not cover entities created during play, such as rice the player drops, and it does not check that a reloaded game saves back to the same map entity data. Drift here would quietly corrupt saves over repeated sessions. I want the test to pin down that saving, loading and saving again gives identical map entity data, including for dropped items.

The existing test moves the player to region "1"/"10", opens Chest_0, and records the guard's sword ID. It then broadcasts "SaveGame" with 1 and "LoadUserData" with 0, and checks player position, the sword, Rice_0 and the chest's region membership. Everything it touches exists when the map is first set up. Entities spawned at runtime take another path: an item dropped from the backpack gets a new map entity whose origin has to be the spot where it was dropped. If that origin were wrong or missing, the reload would place or track it badly, and the current assertions would not catch it.

I'll create cooked rice in the backpack, take its ID from BackpackDict under ItemType.CookedFood, and drop it into "1"/"10" with DropItemInMap before the first save. I won't add a separate assertion for each field. After the existing checks I'll save to slot 2 and compare the raw JSON of mEntityDataDict in each archive's MapEntity.json under Root. One equality check then catches any field that fails to survive the round trip, whether it belongs to a static entity or a dropped one. It depends on the dictionary being serialized in a stable order, which probably holds but is worth confirming.